Deleting several selected links from the links list does not reliably remove all of them from the saved links file. Some selected entries, especially neighbouring ones, stay in the XML and come back. Every selected link should be removed in a single delete.

Right now the handler loads MainVariables.linksXml, loops with foreach over doc.DocumentElement.SelectNodes("*"), and calls RemoveChild on each element whose InnerText is in lst_links.SelectedItems. The node list from SelectNodes is evaluated lazily against the live tree. Removing the current node while walking forward can make the enumerator skip the next sibling or stop early. So with several selections, some matching elements never get visited and stay in the file.

I'll walk doc.DocumentElement.ChildNodes by index from Count - 1 down to 0, removing nodes[k] as it matches. Removing from the end never moves the positions still to be visited. That avoids both the skipping and building a separate list. ChildNodes can also hold non-element nodes such as comments, unlike "*". Those probably never match a link's text, but it's worth keeping in mind. A test, probably driven through the form with the UI helpers, should select two or more adjacent links plus a non-adjacent one, delete them, and check that the saved XML contains exactly the unselected links.